The chain-of-command and event plumbing on SOLVETRAWorkLineContext uses opaque names. The delegate types are bu, bv and bw, the six pre/post event handlers are od through oi, and the call-stack dictionary is oj. Anyone reading or debugging dispose, current or parmWHSWorkLine has to cross-reference a comment to learn which handler belongs to which method. These members should have descriptive names that state their purpose and match the naming being adopted on sibling classes such as SOLVETRAGlobal and SOLVETRASalesOrderContract. Behaviour must not change.

The partial class declares three public delegate types: bu for dispose, bv for current and bw for parmWHSWorkLine. It also declares six static XppPrePostEventHandler events and a private Dictionary<string, Stack<int>> field called oj. Outside the method bodies, the summary comment carries the only mapping, saying od/oe belong to dispose, of/og to current and oh/oi to parmWHSWorkLine. The nested SOLVETRAWorkLineContextCoCHelper keeps typed lists over those delegates. Nothing in the names tells a reader which event fires before or after which method, so the comment has to do all the work.

I'll rename in place rather than add wrapper aliases. Aliases would leave the cryptic names as the real members, and the goal is for the declarations themselves to read clearly. The delegates become DisposeDelegate, CurrentDelegate and ParmWHSWorkLineDelegate. The events become a pre/post handler pair per method, such as disposePreHandler and disposePostHandler. The dictionary becomes callStacks. The same scheme is being applied to SOLVETRAGlobal and SOLVETRASalesOrderContract. The summary comment can then lose its parenthetical mapping, and the CoC helper lists change to the new delegate types. Types, modifiers and signatures stay exactly as they are.

Because these are public members, every reference has to move with them. The method bodies of dispose, current and parmWHSWorkLine test and invoke the handlers. Whatever populates the CoC helper lists uses the delegate types. The dictionary is probably read by the CoC dispatch code, which still needs a look. Any external subscriber to the old event names would break at compile time, which at least makes misses visible. A test should subscribe pre and post handlers to each of the three methods and confirm they fire in order with the right args. For current and parmWHSWorkLine, it should also check that a post handler's return value override still takes effect.